The browser's "disable" options for page content do not work. When a user turns on blocking of ActiveX, behaviors, client pull, frames, Java or scripts, the tab does not stop those things. Instead its download-control settings are wiped down to at most the single chosen flag, and any restrictions already in place are lost. Each ticked option should add its restriction to the tab while keeping the others. Several options ticked together should all take effect. This matters because users rely on these switches to control what pages run.

In this part of frmBrowser, each HydraMain.Disable* setting that is non-zero makes a WebBrowserControler for wb and assigns DlControl from the current value combined with the DLCTL constant by And. DLCTL values are bit flags, so And can only keep bits the control already had. It never turns a NO_* bit on, and it clears every other bit. For ActiveX it is worse, because two different flags are And-ed together and that almost certainly yields zero. Turning on a block therefore probably leaves the flag unset and discards whatever other restrictions were set.

The fix is to combine with Or in every one of the six blocks, so each enabled option adds its flag to the current value. Since each block reads webController.DlControl again before writing, the flags should build on each other when several options are on, provided each new WebBrowserControler reads the browser's current state. I still need to check that it does and does not cache a value. Clearing a flag when an option is off is a separate concern and is out of scope. Making a fresh controller in each block looks wasteful, but it is harmless and I leave it alone.

A test should turn on two or more of the Disable* settings, run this setup for a tab, and check that DlControl contains each matching NO_* bit. It should also confirm that a flag set beforehand survives, and that with ActiveX blocking on both NO_DLACTIVEXCTLS and NO_RUNACTIVEXCTLS end up set.